When the service collects table definitions into the returned object XML, the Definition text is not emitted as a real CDATA section, so the output is malformed or double-escaped. A COM-style object `or` is also never released. Both should be fixed so callers get usable XML without leaking.

For each Table node the code sets definitionNode.InnerText to a string that wraps the text in "<![CDATA[" and "]]>". Setting InnerText escapes markup, so the wrapper comes out as literal escaped text instead of a CDATA section. The definition is then entity-escaped inside fake CDATA markers, and whoever consumes node.InnerXml gets the wrong content. The fix is to build a true section with doc.CreateCDataSection from the original text, clear the node, and append the section. Then InnerXml serializes a genuine CDATA block. One edge case is a definition that contains "]]>". That probably still needs a look, because CreateCDataSection will not split it.

The object `or` is never disposed, whether the method succeeds or throws. I will add a finally block that casts it to IDisposable and disposes it. It runs even when the catch returns the error string. I need to check that `or` is always assigned before the try, since a null would throw inside finally. A test should check that the output holds a real CDATA block with unescaped definition text.